Each device poller in the GetData partial class saves its poll result through a persistence routine with a different name, such as GerarEstatistica, SaveDeviceData, Grava_Dados_BD or db_log. The maintainer wants every poller to save through one shared save routine, so the save step is consistent and easier to maintain.

After writing the XML with WriteXMLData, this poller calls Me.GerarEstatistica and passes the device name and serial, EventosLdv, EnterpriseSpecific, TotalPaginasSeparadas, ErrorState, SerialNumber, an empty string, ColorDescrum, TrayTypes, MatrizTrayTypes, ip, variableBindings, SNMP_Comunity and SNMP_Version. The sibling pollers do the same step through routines with different names, all taking _deviceName and _deviceSerial first followed by thirteen more values. Those calls all move to SaveInventoryReport, so this file has to move too, or it is the one place still using its own routine.

I keep the argument list and its order exactly as it is and change only the method name. A rename is enough if SaveInventoryReport takes fifteen positional parameters in the order GerarEstatistica used; I still need to check that. One other poller warns that several arguments are plain strings, so a swapped argument still compiles. Some of these values, such as variableBindings or TrayTypes, may not be strings, so they probably need converting before the call; I should look at that. A test should check that the fifteen values reach the saved report in the same places as before.